The level editor's template popup breaks whenever a build ships with fewer than six built-in levels. Loading the level list also copies the templates, but that copy happens inside the per-level loop and only for the first six. With fewer levels, some templates are never filled in, or the load throws. Opening "Create" should show all six templates and open the chosen one however many built-in levels exist. A smaller build is realistic, so this needs a regression test.

In LevelData, the loop that walks the level assets also copies templateAssetList into templateTextAssets, but only when fileIterator is below 6. The copying is tied to the level count. Per the comment beside it, fewer than six levels or fewer than six templates makes this throw, and any template after the sixth is left null. The popup depends on those template assets, so a small build gets a broken popup. I will move template copying into its own loop. It resets fileIterator and runs over the whole length of templateAssetList. The level loop then only handles levels and names.

The existing test, TemplatePopupShowsSixTemplatesAndOpensTheChosenOne, only runs against the full resources, so it never hits this path. I am turning it into a theory with 6 and 3 built-in levels. For the 3 case I need a resources folder that looks like a smaller build. A helper finds Assets/Resources by walking up from AppContext.BaseDirectory and copies it into a temp directory. It then deletes every file in Levels/GM1/Area1 after the first N, sorted by ordinal name. GameRun probably reads UNITY_RESOURCES to find its resources, so I point that variable at the copy while building the game. In a finally block I put back the old value so other tests are unaffected even if construction fails. The test asserts that LevelData.TextAssets.Length equals the requested count. That guards against the trimming silently doing nothing and the test passing on full data.

Edge cases: the name ordering has to be deterministic, hence the ordinal sort. The rest of the test, which clicks through Create and Level0 and inspects the thumbnails, stays the same for both cases. The temp copy is never deleted afterwards. That is acceptable for a test.